The members of the `TableType` enum in the adapter interfaces are named after raw database table names in upper snake case: `ADP_ATTRIB`, `ADP_ENTITY`, `ADP_ENTITYKEY`, `ADP_ENTITYBIZKEY`, `ADP_ENTITYSCH` and `ADP_ENTITYEX`. This does not follow C# naming conventions. It also leaks a storage-layer prefix into every mapper that looks up numeric ids through `IRelationGuidId.GetId`. At least one caller uses a different member, `Entities`, for what looks like the same lookup. The enum should have conventional, consistent names so the lookups read clearly and each entity kind has one spelling.

Every mapper in this namespace turns a GUID into a numeric id by calling `relationGuidId.GetId(guid, Interfaces.TableType.X)`. In this file, `GetIdAttrib`, `GetIdEnt`, `GetEntityKeyId` and `GetEntityKeyGuid` pass `ADP_ATTRIB`, `ADP_ENTITY` and `ADP_ENTITYKEY`. The sibling mappers do the same with `ADP_ENTITYBIZKEY`, `ADP_ENTITYSCH` and `ADP_ENTITYEX`. The entity-tables code passes `TableType.Entities`. That is a second name for the entity lookup, and it is probably easy to confuse with `ADP_ENTITY`.

I'm renaming the members themselves to PascalCase: `Attrib`, `Entity`, `EntityKey`, `Entitybizkey`, `EntitySchema` and `EntityEx`. I'll fold the entities lookup onto `Entity`. The alternative is to keep the old members and add aliases, which would leave two spellings around and not fix the inconsistency. Because this is a rename of a public enum, every reference has to change in one go. That covers this file, the business-key, attribute, entity, entity-schema and entity-ex mappers, the entity-tables loop, and any other users elsewhere in the project, which I still need to search for. The compiler will flag any I miss.

One risk is that `GetId` or a `IRelationGuidId` implementation may depend on the member names or numeric values. Examples would be `ToString()`, a switch, or a string turned into a table name. I need to check that before renaming, especially for merging `Entities` into `Entity`. A test should confirm that each mapper still returns the same ids for a known set of GUIDs as before. It should also confirm that entity lookups from the entity-tables path and from the mappers resolve to the same id.